Rule validation throws instead of reporting when a rule's local name is null or empty. Validate should report every problem as a validation result pointing at LocalName, never throw. Namespaces also need to accept no namespace or a URI, which they currently reject as invalid.

Here Validate wraps XmlConvert.VerifyName(this.LocalName) in a try that catches only XmlException. The nearby comment claims an empty name also surfaces as XmlException, but VerifyName raises an ArgumentException for a null or empty name. That exception escapes Validate, so a caller checking a rule built with no local name crashes instead of getting a LocalName result. I will widen the catch with an exception filter that takes XmlException or ArgumentException, and correct the comment. I prefer this to catching all exceptions, which would hide real bugs. I also prefer it to a separate IsNullOrEmpty pre-check, because the filter keeps one path and one message.

The same catch pattern probably sits in every rule's Validate, so I will fix each of them. In the root, paragraph and text-run rules, the namespace check uses VerifyNMTOKEN, which rejects the empty default and any URI containing '/'. It should instead parse the namespace as a relative-or-absolute Uri and report anyURI. Tests should cover several things: an empty LocalName on a paragraph rule, and a null one on an attribute, must both yield LocalName results. A null namespace and "http://example.org/book" must both validate clean.